The Folha forms still point at the old RPM-prefixed control classes in Componentes.SYRELIN.Bases.Controle: RPMMaskEdit, RPMBtnCons, RPMRadioButton, and in other forms RPMLabel and RPMCheckBox. The component library now names these controls with the SYRELIN prefix, so the forms that still use the old names no longer line up with the library they depend on. The exam/health-monitoring registration form, frmCadExMonSaude, needs to reference the SYRELIN-prefixed controls, the same way the other Folha forms being updated alongside it do. Every field should keep its type and behaviour, and the designer should still load the form.

Right now the designer file for frmCadExMonSaude creates several controls from Componentes.SYRELIN.Bases.Controle using the RPM-prefixed class names. The date field edtDtExame is an RPMMaskEdit. The lookup button btnProcDiag is an RPMBtnCons. The order group has two RPMRadioButtons, rbOrdem_Sequenc and rbOrdem_Inicial. The result group gbIndResultado has four more: rbResult_Agrav, rbResult_Estav, rbResult_Alter and rbResult_Normal. The same old names appear twice in the file, once where InitializeComponent creates each control and once where the private fields are declared at the bottom.

The component library now uses the SYRELIN prefix for these controls, so the RPM names need to go. Other Folha forms are getting the same treatment at the same time. One updates btnTpAval, edtDtAval, edtInic, edtFinal and its radio buttons. Another also moves RPMLabel and RPMCheckBox to SYRELINLabel and SYRELINCheckBox. If this form were left behind, it would still reference class names the library has dropped, and the project probably would not build.

The fix is a straight rename: RPMMaskEdit becomes SYRELINMaskEdit, RPMBtnCons becomes SYRELINBtnCons and RPMRadioButton becomes SYRELINRadioButton. The fields themselves keep their names. I could add a using directive and shorten the type names, but this designer file already writes every type with its full namespace. Keeping that form makes the change small and matches what the designer generates, so it will not rewrite everything on the next save. Type aliases that map the old names onto the new ones would also work, but they would keep the old names alive, which is exactly what the library is getting rid of.

Both places have to be changed together, the creation in InitializeComponent and the field declarations. A field typed as one class and assigned an instance of the other would not compile. The JalvoTix fields edtCodProcDiag and edtObserv keep their name, since JalvoTix is not part of the rename, and the plain TextBox, Label and GroupBox controls are untouched. The code-behind for this form still needs a look. If it has `using Componentes.SYRELIN.Bases.Tipos`, it may need to become `using static`, as it does in frmPens_Insti, if Tipos is now a class rather than a namespace. It may also refer to RPM types directly, for example in casts or helper calls. The .resx file could hold type names too, but the resources manager here is only built from typeof(frmCadExMonSaude), so that is probably fine.

One edge case matters for behaviour. The radio buttons follow a naming pattern, prefix, underscore, then a value suffix (rbOrdem_Sequenc, rbResult_Normal), which the base form probably uses to bind them to data. Since the field names stay exactly the same, that mapping should keep working as long as SYRELINRadioButton handles it the same way RPMRadioButton did. SYRELINMaskEdit must also accept the same mask properties that are set on edtDtExame further down in InitializeComponent.

To check the change, the project should build with no RPM names left anywhere, and the form should open in the designer. A useful test opens frmCadExMonSaude, loads an existing record and saves it. It should confirm that the exam date, the procedure lookup through btnProcDiag, and the selected order and result radio buttons all load and save just as before.